The potion list filters for effect count and value handle operator 2 as "greater than" and operator 3 as "less than", both strict. They should mean "at most" and "at least", with the boundary kept, so that a filter set to a given number returns the potions users expect.

In the item filter, both the effect-count check (feffcountop against feffcountval) and the value check (against fvalue) treat operator 2 as strictly greater, rejecting anything at or below the limit, and operator 3 as strictly less. The comment above the switch says the same. The wanted meaning is 2 = at most and 3 = at least. That changes two things at once: the direction of each operator and whether the boundary is kept. Swapping the case labels would fix only the direction, so I rewrite each rejection condition: case 2 rejects when the item is above the limit, and case 3 rejects when it is below. I also update the comment. Cases 0 and 1 stay as they are, and any other operator still rejects every item.

The tests should pin down the boundary in both directions for both fields. With an effect count of 2, "at most" should keep one- and two-effect potions, and "at least" should keep two- and three-effect ones. With the poison value as the limit, both "at most" and "at least" must include poison itself. Operator 4 should still give an empty list. Whatever labels the UI gives these operators probably need a check so they match.